The stage-select (layer) manager no longer compiles against the shared game state. It still uses the old game_global accessor and field names for the selected sector, the selected stage, the clear progress and the first-play flag. It also uses several sprite and button references that are never declared in the class. The other menu scripts are moving to the current game_global API, and this one has to follow so the project builds again. Sector and stage selection, the clear marks and the locking of the normal-difficulty button must keep working as they do now.

Right now layder_manager reads and writes game_global.instance.stage, clear_stage, nomal_big_clear_stage, state and first_play. It also assigns spriteName on s1, s2, s3 and nomal_but_img, none of which is a field of the class. The other scripts in this pass (main_manager, scroll_c, state_controll) are all being moved to game_global.Instance, so the lowercase accessor and the old member names are the cause of the build break. The missing field declarations are a second, separate compile error in the same file.

The fix is mostly a mapping. The selected sector becomes sel_sector. The frontier sector, which the comments call clear_stage, becomes num_version_up, the same value scroll_c uses as the number of unlocked sectors. The count of normal clears on the frontier becomes ls_num. The chosen a/b/c stage becomes sel_stage. The first-play check in st0 becomes sp_comp. I should confirm each of these against game_global before relying on it, especially sp_comp == "yes", because its name says less about its meaning than first_play did. For the undeclared references I add public UISprite fields s1, s2, s3, settellite_title and select_sprite, plus a GameObject nomal_but_img. This follows what scroll_c does with sector_title and state_controll does with its sprite and label fields.

I also considered a second route: add a lowercase instance alias and the old property names to game_global so this file would compile unchanged. I am not doing that. Every neighbouring script is being moved to Instance and the new names, so an alias would leave two names for the same state. It would also hide the mismatch instead of resolving it. Renaming at the call sites keeps one vocabulary across the menu code.

The logic itself must not move. When sel_sector is below num_version_up, all three sc marks are shown. When it equals num_version_up, the marks are cleared and then shown according to ls_num, with the value 4 reduced to 3 so it cannot overrun the three-element sc array. When it is above, they are hidden. The normal button is disabled and given the "stage_bttn_na" sprite in two cases: sel_sector is past the frontier, or it is on the frontier and sel_stage exceeds ls_num. I keep the operators and the and/or grouping of that condition exactly as they are. stage_a, stage_b and stage_c keep writing 0, 1 and 2, and st0 through st12 keep writing 0 through 12 alongside their Greek sstat names.

Beyond this file, the new public fields have to be wired in the scene or prefab. Otherwise the sprite updates will throw null references at runtime. That wiring probably needs a look in the editor, since the compiler cannot catch it. Any other script that still uses game_global.instance or game_global.gg needs the same treatment before the build is clean.

A test should pin down the sc activation for a sector below, equal to and above num_version_up. On the frontier it should cover ls_num values from 0 up to 4, confirming that 4 shows exactly three marks. It should check that the normal button is disabled past the frontier, and on the frontier only when sel_stage is greater than ls_num. It should also check that the stage and sector setters write the expected values to sel_stage and sel_sector.